The PriceTag component's setup and position code is cluttered with redundant explicit casts. Each check on a Unity object is written as a doubly parenthesised cast to bool rather than as a plain condition. This makes the logic for choosing the holder, the moving transform and the fixed position hard to read. The wanted outcome is cleaner, idiomatic condition checks with exactly the same runtime behaviour.

Today PriceTag tests mHolder, mMovingTr and the MovingObject component fetched from x through forms like ((bool)(this.mHolder)). UnityEngine.Object already defines an implicit conversion to bool, and it also treats destroyed objects as false. Because of that, `if (this.mHolder)` compiles to the same conversion, and the explicit cast only adds noise. The same is true for the component check. The `(MovingObject)` cast on the GetComponent result is not needed for the check, because the non-generic GetComponent(typeof(...)) returns Component, which already converts to bool. I keep it and drop only the outer bool cast. I could switch to GetComponent<MovingObject>(), but that is a wider change than this cleanup needs, so I leave it.

The key edge case is destroyed-but-not-null objects. Both the old and new forms go through Unity's overloaded conversion, so a destroyed mHolder or mMovingTr still counts as false. I must not rewrite these checks as `!= null` on a cast to object, because that would change the behaviour. Related cleanups elsewhere in the project, such as dropping `(object)` and `(int)` casts, are being done in the same spirit. For tests, I would pin that with and without a holder, and with and without a MovingObject on the root, mMovingTr and mPriceTagFixPos end up the same as before.